The player login test asserts that the base64-decoded client and server write keys are 32 bytes long. That number is a bare literal. The test should check against the key size the client's connection code actually uses, so a change to that size doesn't leave the test silently wrong or misleading.

Right now the login test in ApiPlayerTests decodes clientWriteKeyEncoded and serverWriteKeyEncoded from the PlayerConnectData and compares each length to a literal 32. That 32 copies a value the connection layer owns. TTServerConnection already exposes ENCRYPTION_KEY_SIZE. It should probably match, but I'll confirm it's 32 so the assertion keeps its current meaning. I compare against that constant, cast to int because Assert.Equal needs both arguments of the same type and the constant is likely unsigned.

I'm not defining a new local constant in the test, because then there would be two sources of truth. This is part of a wider sweep that replaces magic numbers in the tests with the project's named values: the size-prefix length, the nonce size, day seconds, ads per day, stat and reward enums. The test should still check that both keys decode to exactly the size the client encrypts with.